The XML doc summaries on the NetworkTokensService interface, class and events class still say the API has "no operations written yet". That reads as a stale placeholder and may soon be untrue. The wording should say what the type is and how it gets registered, with no claim about missing operations.

Today the summaries on INetworkTokensService and NetworkTokensService both read "The Network Tokens API; registered for dependency injection, with no operations written yet." NetworkTokensServiceEvents says it has "no operations yet." These are progress notes placed in public API documentation. They go stale as soon as operations arrive, and they tell a reader nothing useful. I'll describe the type as the client of the Network Tokens API and name AddNetworkTokensService as the way it gets registered, because that is the entry point callers actually use. The events summary gets trimmed to just "Events of NetworkTokensService." The interface and class keep the same wording as each other.

Only doc comments change; no members or behaviour do. The same template appears in the other services, such as Platform, Card Orders, Account Holders, Balance Accounts, Transfer Routes and My API Credential. Each of them needs the matching edit with its own Add…Service name. Before I commit, I should check that AddNetworkTokensService really is the registration method's name. No test is needed beyond confirming the build stays clean.